A run's results page lists its volunteers after the results table, each linked to their profile, but the app ignores them. The results screen shows only finishers and unknown runners, and the overview reports no volunteers even when people helped. Volunteers should appear in a run's results after the runners, with no position or time. They must not be counted as finishers in the analysis or "of N" totals.

Today ValsanoResultsParser reads each table row's data attributes into results, sorts them by Position, and stops there. The paragraph with class "volunteers" that follows the table is never read, so volunteers never reach the app. I'll pull that paragraph's contents and match each profile link with an athleteNumber query. Each volunteer becomes a ValsanoResult with ResultType Volunteer, the decoded name, the athleteNumber as barcode, Time and PB set to TimeSpan.MaxValue, and the event's type and date. These go after the sorted finishers, not into the sort, because they have no position. Names need HtmlDecode, since apostrophes arrive encoded. One person can both run and volunteer, so the same barcode may appear twice, and that is fine.

Code that counts finishers has to skip volunteers the same way it skips unknown runners. That covers the Result Analysis list in ResultsViewModel and the stats filter. The parser test should pin down the order after the finishers and the volunteers' barcodes, plus "-" for position and "Volunteer" for time.